The Persivia AUC/CDSM integration edit control fails when the partner's AdditionalOutboundXML is empty or null, for example after the value has been cleared. Both opening the editor and saving from it break. An empty value should behave like a settings document with no options yet, so users can view blank fields and enter new settings.

Today the control looks up the ListIntegrationPartner record by SystemGuid.ListIntegrationPartnerPersiviaAucCdsmUid. In two places it then calls XDocument.Parse directly on integration.AdditionalOutboundXML: once when loading values into _TextUserName and _TextPassword, and once in the save path before it reads xDoc.Root and calls SetMessageOptionValue. XDocument.Parse throws on an empty string and on null. So a partner with no stored XML can't be opened, and it can't be given settings for the first time either. The save path has the same parse, so fixing only the load would just move the failure.

I'll guard both sites the same way. When the string is null or empty, I use a fresh XDocument with a "root" element, and otherwise I parse as before. With that, GetMessageOptionValue gets a document without option nodes on load. It probably returns empty values, which I still need to confirm. On save, SetMessageOptionValue should add the nodes under the new root, and I need to check that it creates missing nodes rather than assuming they exist. I also need to check that "root" matches the root element name that existing stored documents use. A whitespace-only value would still throw, and I'm leaving that as it is. Tests should cover load with null and with empty XML producing blank fields, and save from an empty value writing a parseable document that contains the entered username and password.